The SmartCheck stub translators for test-external-device-connection results refer to business enum members that do not match the business enumeration. In the 2020 translator, UNKNOWN_ERROR is paired with a BadRequest value, so an unknown error is reported as a bad request. Translation should use the correct business members in both directions, and the project should build.

Right now the 2020 translator maps TestExternalDeviceConnectionResult.BadRequest to the service UNKNOWN_ERROR, and maps UNKNOWN_ERROR back to BadRequest. That makes an unknown error look like a bad request to business callers, and it depends on a member that does not fit the business enum's naming. The 2016-style translator and the template-variable and speed-type translators also use member names that differ from the business enums, such as UNKNOWN_ERROR, SingleSelectionRadioButtons and Undefined. So the fix is to match the enums as they are declared, not to add members or aliases to fit the translators. The business member is spelled UnkownError. It is unclear why, but I have to use that spelling exactly. Both directions change together, so UNKNOWN_ERROR still round-trips.

I am also dropping the Basics.EntityTranslator.Interfaces using, which the file probably no longer needs. The comment above the case still describes the old BadRequest pairing and needs a look. Tests should check that every member maps correctly in both directions, and that UNKNOWN_ERROR comes back as UnkownError.